When the bet prompt is reopened after a level whose jackpot was zero, a level with a real jackpot still shows "no jackpot" and keeps the amount label and its container hidden. Each open should show the jackpot state that matches the current bet amount.

In BetPromptJackpot, each index i with a positive betAmount only gets its label text set. The zero branch turns off JackpotLabel[i] and its parent object and turns on NoJackpotLabel[i]. The code even says nothing shows them again. Because the prompt is reused across opens, one zero-jackpot open leaves those objects hidden for good, and later positive amounts go into a label nobody can see.

I want each branch to set the full visible state itself. So the positive branch should also activate the parent and the label, and deactivate NoJackpotLabel[i]. I can then drop the "nothing here shows them again" note from the comment. I considered resetting all three objects before the branch, but setting each branch symmetrically keeps both states easy to read. The parent must be turned on, not only the label, or the label stays hidden in the hierarchy. A test should open with a zero jackpot, then reopen with a non-zero jackpotSeed. It should assert that JackpotLabel[0] is activeInHierarchy and NoJackpotLabel[0] is inactive.